The invoice view that gets built for sending to the tax system carries much more than the system needs. Each row repeats internal data such as the product code, name and raw price, plus weight and value fields that are already sent under their tax names, and values read from the Title table. The header likewise carries an internal ID, edit timestamps, raw buyer codes, settlement and currency details, and two date variants. I want the view reduced to the fields the tax payload uses, with the header date in the custom date-time format. The summary on GetListViewSendInvoice should also say what the list actually contains.

Right now the builder loads the invoice lines, the stock items (anbars) and their tax stuffs, the buyer, the currency, the seller settings and a Title record keyed by kh_for. For every line it fills a clsViewInvoiceBody in two vocabularies. One is the tax payload: Sstid, Sstt, Am, Fee, Dis, Nw, Ssrv, Sscv, Cut, Exr. The other is internal: Code_cala, NameCala, price, CurrencyValue, RialValue, NetWeight, N_factor, TypeGotr, Metermokaab, Mem4, IDHag. The header does the same. Next to Tins, Tinb, Bid, Bpc, Cap and Insp it also sets ID, DateTimeCreate and DateTimeEdit, CodeAgh, CodeMeli and CodePosti, the settlement amounts under their raw names, CurrencyUnitsID, NumericCode, ExchangeRate, the customs fields, FactorHeaderGovTaxID, ParentTaxID and a Tvop total. It also fills two dates, Date from GetInvoiceDate(0, …) and CustomDateTime from GetInvoiceDate(1, …).

The duplicated fields are the whole problem. Anyone reading the view has to guess which copy is the real one, and the Title query runs only to feed three row fields. So I'm keeping only the payload fields. The Title lookup goes away completely, which saves one query per invoice. Date now takes the format-1 value, the one that used to go only into CustomDateTime, so the header has a single date. Probably the matching properties also come off clsViewInvoiceHeader and clsViewInvoiceBody. I still need to check every consumer of those classes, such as grids, the serializer and the code that builds the parent and correction links. Anything that read ID, ParentTaxID, FactorHeaderGovTaxID, CustomDateTime or the raw buyer codes has to get that data another way. Anything that expected Date in format 0 will now see format 1.

I could keep both sets and just stop sending the internal ones, but then the ambiguity stays and the Title query keeps running for nothing. Taking the extra fields off the view is simpler. I'm also folding the three-line taxstuff lookup into one pattern match on `anbar?.TaxStuffID is decimal id`. It behaves the same: null when there's no anbar, no TaxStuffID, or no matching entry in the dictionary. Sstt still falls back to anbar?.name, and Sstid still formats the ID with "0".

A few edge cases matter. The rule that skips a row when doNotSendRowsWithoutPriceAndID is set and either the price is 0 or TaxStuffID is null stays as it is. Prdis and Adis keep their formulas. The header totals Tprdis, Tdis, Tadis, Tvam, Todam, tonw, Torv and Tocv still sum over the kept rows, so skipped rows still don't count. Tvop is no longer set on the header. I need to confirm that nothing downstream, such as a payload check or report, relies on it being filled. Cut and Exr are still null when there's no currency.

While I'm here, the summary on GetListViewSendInvoice says the result can be null and callers must check it. That isn't a description of the method, so I'm replacing it with one that says it returns the sent invoices with the system's response and their parent record. The send-state values on FactorHeaderGovTax are getting documented as well: 1 sent and awaiting inquiry, 2 accepted, 3 rejected.

Tests should check these points. The header Date should equal GetInvoiceDate(1, date, timeOutput). Sstt should fall back to the item name when the tax stuff is missing. Rows with zero price or no tax ID should drop out only when the setting is on. The header totals should match the kept rows. A currency invoice should carry Cut and Exr, and a rial invoice should leave both null.